The session lifecycle methods have misleading names. Starting a query session is called FindTextFile, ending it is SelectClient, and re-running queries is ProcessOptions. None of these names describes what the method does, so callers and comments are hard to follow. They should read as Begin, End and a refresh of the results.

In this file, InitNewSession subscribes to the new session's events and then calls FindTextFile to start it, tracing an error if that returns false. CloseSession unsubscribes, clears CurrentSession, calls SelectClient, and disposes the session. Elsewhere the base session class defines these as the start and stop of the active period, and the manual-routing session already overrides a method named Begin. The names FindTextFile and SelectClient are unclear and fit nothing in the domain. They are probably just poor naming, and renaming them is the fix. The order of calls and the failure handling stay as they are. This file only has to follow the rename at its two call sites.

The renames to Begin, End and RefreshResults touch the base class, its route handlers, HandleDomainUnregistered and several doc comments. Any remaining callers in files not yet updated still need a look, or the build breaks. No behaviour changes, so compiling and the existing lifecycle tests are the check. A test should still confirm that a failed Begin leaves the session current, and that CloseSession ends and disposes it.